The questions list code has misspelled identifiers. The local flag in the search filter reads "atLestOneGroupVisible" instead of "atLeastOneGroupVisible". The parameter of UpdateAsk is "newGroupid", which breaks the camel-case used by everything around it, such as GroupId. These typos make the code harder to read and search, and they spread when people copy them. Please correct the spellings so the names read properly and match the rest of the code. Search and regrouping must behave exactly as they do now.

In the search predicate, `itemVisible` is computed from `item.Name.ContainsText(_searchText)`. The loop over `item.GroupedAsks` then highlights each member that matches and sets a flag when at least one member matches. That flag decides whether the item is shown and sets `item.IsExpanded`. The flag is spelled `atLestOneGroupVisible`. `UpdateAsk` takes `newGroupid`, looks up the stored ask by Id, and writes that value into both `ask.GroupId` and `leapAskModel.GroupId`. It then points `SourceLeapAsk` at the stored instance and calls `AddOrUpdate`. The mixed casing next to `GroupId` is just an inconsistency.

The fix is a pure rename. I rename the local flag at its declaration, at the assignment inside the loop, at its use in the final condition, and at the assignment to `item.IsExpanded`, so all four spots agree. I rename the parameter to `newGroupId` along with its two uses. No logic changes. The flag still only becomes true when a grouped member matches, and `UpdateAsk` still throws if the Id is gone, as its summary says.

The local is private to the lambda, so no other code can depend on it. The parameter is another matter. C# callers can pass arguments by name, so any call written as `newGroupid: …` would stop compiling. I need to search for named-argument uses and fix any I find. Positional callers are unaffected. No new test is required, because behaviour is unchanged. Existing tests on search highlighting and expansion, and on UpdateAsk keeping the model and the stored ask in sync, should keep passing, and a build confirms that no call site broke.